When a winner transfer file has no range record (no line starting with "424;"), `WinnerTransfer` still returns 0, but it writes no order lines at all. The file's item lines should be imported as order lines with no range set, so no data is lost.

Right now the test for a winner file stripped of its "424;" lines expects `WinnerTransfer` to return 0 and leave the order with zero rows in `Lines(order)`. So a missing range record silently drops every item in the file. That is too strict. The range is extra information, and the lines themselves are still valid. The fix belongs in the transfer logic: when no range record is found, keep processing the item lines and leave the range empty, instead of skipping them all.

The test should keep the return value of 0 and now expect the order to hold the lines from the sample. I expect 3 rows from the sample file once its range record is removed. I should check that the sample really produces 3 item lines. The new test name should say the lines are written with no range. It would also help to check that the range field on those rows is empty, so the test pins down "no range" and not just the row count.